The business logic layer should build cleanly and be usable from an automated test project. Today some of its files import namespaces that are probably unused or no longer exist, which blocks compilation and keeps tests of configuration and production handling from running.

This file imports Syrovio.Tuner4TRONIC.DataModel.GenCode, Communication.DA_Protocol and Communication.Interface next to the namespaces it really needs. I expect nothing in the file still draws on those three. The data model and communication code are being reorganized around it. For example, MPCDefinitionConstants becomes something imported with a using static, and ConstValues gives way to Constants. So these imports may no longer resolve. An unresolvable using is a hard error, while an unused one only draws a hidden diagnostic, not a warning. I drop the three directives rather than adding placeholder namespaces to keep them compiling, because placeholders would hide dead dependencies.

I still need to check whether any type in this file quietly came from one of those namespaces. The compiler will report that if so. The other BL files need the same cleanup. The remaining imports, such as System.Management, DAL and Resources, probably stay as they are. The proof is that the project compiles. Tests should also pin down that a configuration's changed tuning factor survives saving to a production file and being opened again, and that an older configuration is upgraded from its device description.